The item measuring code in the group view's menu items builds its layout from bare numbers: the 48-pixel image box, the 100-high title box, the 200-high description box, the gap and line under the title, and the progress bar's width, height, spacing and area. Because the same sizes are used elsewhere in the group view, changing one means hunting down every copy by hand, and values that share a number but mean different things are easy to mix up. These sizes should each come from one named place that the group view owns, with no change to the resulting layout.

The measure routine lays out an item's image, title, separator line, description and, in the full mode, a progress bar with its status text. Every size it uses is a literal. The image is fitted into a 48 by 48 box by taking the smaller of 48/width and 48/height and then centring it. The title is measured inside a box 61 from the left and at most 100 high. The line sits 2 below the largest title height and is 1 high. The description box is at most 200 high. The progress section adds 15, caps the bar width at 100, gives the bar a height of 15, and reserves a 35-high area. Both return paths clamp the height to at least 48 so the image always fits.

The trouble is that these numbers describe the look of the group view as a whole, not just this one routine. If the image size or the progress bar height is meant to change, someone has to find every 48 or 15 in this code and decide which ones refer to that dimension. The literal 100 makes this especially risky, because it is used both as the title's maximum height and as the progress bar's maximum width, and the literal 15 is used both as the gap before the progress area and as the bar's height. Those values are equal today only by coincidence.

So I am replacing each literal with a named constant on GroupView, and I am giving each meaning its own name rather than one name per number. ITEM_IMAGE_SIZE covers the fitting factors, the centring offsets and both minimum-height clamps. ITEM_TITLE_MAX_HEIGHT and ITEM_PROGRESSBAR_WIDTH stay separate even though both are 100. ITEM_PROGRESSBAR_SPACE and ITEM_PROGRESSBAR_HEIGHT stay separate even though both are 15. ITEM_PROGRESSBAR_AREA_HEIGHT is used both for the text box's height and for the amount added to the running height, because those are the same quantity. ITEM_TITLE_LINE_SPACE, ITEM_LINE_HEIGHT and ITEM_DESCRIPTION_MAX_HEIGHT take the 2, 1 and 200.

I am not touching the left offset of 61, the 6 after the line, the 10 vertical offset of the bar, or the 5 gap between the status text and the bar. These are internal spacing rather than sizes the view shares, and leaving them keeps this change focused. The comments still describe the current values such as 48, 100 and the 211 example. That remains accurate as long as the constants keep those values.

I still need to confirm that GroupView exposes these constants, that they are accessible from this class, and that each one equals the literal it replaces. Anything missing has to be declared there. The constants also need to be numeric types that mix cleanly with the float arithmetic; Math.Min and Math.Max against floats should still resolve to float overloads. Any drawing code in the group view that hard-codes the same sizes probably deserves the same treatment, but that can be checked separately.

A test should confirm that the layout is unchanged. A 96 by 64 image should still give image bounds of (0, 8, 48, 32). With a text width of 250, the bar should be 100 wide at x 211 and the status text 145 wide. With a text width of 80, the bar should take all 80 and the text width should clamp to 0. In both modes the returned height should never drop below 48, and the line rectangle should sit 2 below the passed-in maximum title height.